Nothing checks yet that choosing a client by name in the invoicing window's ribbon "Bill to" picker actually switches the window to that client. If the picker selects the wrong row or the bound client value doesn't follow the selection, invoices get raised against the wrong person. I want this behaviour (J65) pinned down, so that picking "Ann Smith" gives an "Invoices - Ann Smith" window bound to that client.

The other invoice job tests open the main window with ProgramDomain.OpenMainWindow, click barbtnitmInvoices, grab the InvoiceMasterForm through ProgramDomain.OpenForm and report through ProgramDomain.SetResult. J65 can follow the same pattern. It needs AddClient to run first so that "Ann Smith" exists, then a step that picks her in Bill to. The assertion compares the window title and the client value against the existing Client fixture. The Bill to editor sits inside RibbonControl1 as a DevExpress GridLookUpEdit, and I would rather not depend on a designer field name that may not be public. So I walk the ribbon's control tree with a small recursive Descendants helper and expect exactly one GridLookUpEdit, using Single so that a layout change fails loudly.

I select by display text with FindStringExact, because the user picks by name and I don't want to depend on row order. Application.DoEvents lets the selection's handlers run before I read anything. Then I record invoicing.Text and baritmClient1.EditValue. The edit value is the client key; a matching title alone could hide a stale binding. One edge case: if the name isn't found, FindStringExact probably returns -1, and the assertion on title and value should then fail instead of passing by accident.